The local-mode check that decides whether a match can start (at least one human ready, plus enough ready players and AI to reach the minimum for FFA, team or unlinked-team versus) wraps each sum in a redundant integer cast. That makes the rule harder to read. It should be plain with identical behaviour.

In the local game-mode branch, each versus mode requires nmbPlayerReady to be at least 1 and then compares (int)(nmbPlayerReady + aiNumber) against a threshold. The thresholds are 2 for FFAVersus and UnlinkTeamVersus and 4 for TeamVersus. The cast adds nothing if both counts are already integers, and it suggests a type mismatch that probably no longer exists. I'll drop the cast in all three places and compare the sum directly. I won't pull the sum into a separate variable, because the surrounding condition is structured per mode and I want to keep it that way.

The risk is that aiNumber is not actually an int. If it were a float, the cast would truncate a fractional value, and removing it could change which totals pass. If it were unsigned, the arithmetic type would change. I still need to check its declaration, and the other files touched alongside this, before relying on that. The thresholds and the nmbPlayerReady >= 1 guard stay as they are. A test should pin the boundaries: one human plus one AI starts FFA and unlinked-team games. Three total blocks team mode and four allows it. Zero ready humans never starts, regardless of how many AI there are.